Packages can only be signed for or un-signed one at a time by express number, and there is no way to change the remark on several packages at once. The list screen needs to act on a whole selection: mark the chosen packages signed (recording when) or back to unsigned (clearing that time), touching only the logged-in user's own packages, and set one remark across all of them. Separately, entering a package that has no sign time yet should leave the sign time empty in the database instead of storing an empty string, which a real MariaDB test database does not handle cleanly.

Today the insert for a package writes every field as it stands, so a newly entered parcel with no SignTime sends an empty string into a date column. On a strict MariaDB setup that is either rejected or turned into a zero date, and reading it back no longer gives the empty SignTime the rest of the code expects. I will pass null whenever SignTime is null or empty and leave all other values untouched. The two usings for RenvaNo.ClassHelper and RenvaNo.VALVOZOCustomsClients look unused here. Dropping them probably lets this data layer build without those assemblies, though I still need to confirm nothing else relies on them.

For batch signing I build a single update instead of looping over the existing per-express-number method. The selection is a list of package ids, and one statement keeps it consistent and cheap. The ids go through JoinPackageIds, which I expect to clean up the comma-joined list. If that leaves nothing, I return 0 and run no SQL. Signed sets SignTime to the current time formatted yyyy-MM-dd HH:mm:ss. Any other state writes a literal null, so un-signing really clears the time. The where clause also requires the UserID to match VALVOZOConst.LoginUser, so a selection can never change another user's rows. The remark update needs no special rules, so it goes through the generic DBDAO.UpdateField keyed on the package id.

A test should enter two parcels for the logged-in user and sign one by express number. It should check that the state becomes 1, the SignTime is non-empty, and the other parcel still counts as unsigned. Then it should un-sign both through the id-based update and expect a count of 2, state 0 and an empty SignTime again. That also covers the insert path, because a freshly entered parcel must read back with an empty SignTime.